If a sender disconnects partway through sending a file, the server leaves the half-written temp file next to the chosen save path. When the sender goes offline, its unfinished incoming transfer should be cancelled, with no temp file and no saved file left behind.

Today the server's file processer accepts a BeginSendFile, writes packages to a file at the save path with a ".temp" suffix, and only finishes when the last package arrives. If the sender's connection drops first, nothing reacts to the disconnect, so the partial temp file stays on disk. The user manager already raises SomeOneDisconnected, and the basic handler already uses it for friend notices. So I give the file processer a FileReceiverManager and hook SomeOneDisconnected to its OnDestUserOffline. I am not adding a timeout sweep for idle transfers. Cleanup on disconnect acts at once and fits the events already in place.

The end-to-end test uses a raw PlainClient. It begins a 6-byte file, checks that the server agrees, sends 3 bytes with the last-package flag false, then disposes the client. Disconnect handling is asynchronous, so the test polls for up to 100 rounds of 100 ms until the temp file is gone. It then asserts the directory is empty, with neither the temp file nor the saved file present.